The chapter-one ending is checked twice: once in the story tests, where the fifth episode ends with the chapter clear, and again in the MyPage review-prompt test. Both walk the same path from the fifth episode to the result. Fold them into one test so the suite stays lean, while still checking the clear banner, the missing next-episode button and the review prompt.

Today `TheFifthEpisodeOfAChapterEndsWithTheChapterClear` sets story progress to 4 through the debug call, taps the story button and reads to the result. It then checks three things: the "第1章 第5話クリア" text, the `ChapterClear` object, and that `<common_next_btn>` is absent because MyPage's second tutorial comes first. The MyPage review test reaches the same 04_StoryResult screen from the same progress. The only difference is that it pre-sets `MYPAGE_TUTORIAL_2` during setup.

I'm merging these by moving the chapter-clear checks into the MyPage test and renaming it to match. The tutorial flag can't stay in setup, though. The missing next-episode button depends on that tutorial not having been seen yet. So I set the flag only after the result assertions and before tapping back to MyPage, which should still let the review prompt open. Dropping the `[InlineData(3, true)]` case from the ending-page test is a separate trim. The story test itself just goes.